This test picks the first item in the project's visualisation folder and uses it as the start mask. That only works if the new project already has a mask at that position. I want the test to make its own start mask, so it no longer depends on what the project setup puts there or in what order.

The test builds a project through NewProject, the same way the program's Add project does. It then casts project.VisuFolderItem.Items[0] to JVFileItem and passes it to SetActiveMask. Nothing guarantees that this first entry is a mask file, or that it is the start mask. Another test probably shows this: it adds one mask and then expects exactly one MaskFile in the visualisation folder, which suggests project setup leaves no mask there. I could search Items for the first MaskFile instead of indexing, but that still assumes the host made one.

So the test will create its own mask with Model.AddNewMask, and pass the result straight to SetActiveMask. It gets the path Start.jvi under project.ProjectPath, type MaskType.DataMask, name "Start", number 100 and JVDisplayType.ORIGINAL. Someone still needs to check whether a Start.jvi or mask number 100 could already exist in a fresh project. The test should pin down that SetActiveMask returns true for this mask and that the object-pool work after it still succeeds. The comment should change to say the test adds the start mask itself.